When the plug-in reconnects to an in-arena server that is already running, the server goes on treating it as silent. The reconnected plug-in then loses its subscription and gets replaced needlessly. Reconnecting should restore the plug-in as a working client. Stopping should also not fail when no monitor timer exists.

Today, when the plug-in finds an existing in-arena server, it calls PluginToIAClient.Connect with GetLocalIpAddress() and IAServer_Port and returns. It never subscribes on that new connection. The server probably drops a connection that never announces itself, so the plug-in is soon cut off. Last_IAServer_Ping also keeps its old value, so the silence check counts from before the reconnect and can wrongly decide the server is dead and launch a fresh one. I could wait for the first ping, but the cleaner fix is to send the same parameters subscription the plug-in uses as a client, with the "#PLUGIN" suffix, immediately after Connect. Then I reset Last_IAServer_Ping to now. Both happen before the return, so a throw still falls through to the relaunch path.

On stop, IAServer_MonitorTimer.Stop() throws if the timer was never created. The try/catch around it would report that as an error, so I make the call null-conditional. Start_IAServer now stops any earlier sender first, which the other files handle. Tests should check that a reconnected plug-in still feeds a TV client, and that stop followed by start works cleanly.